Serializing managed objects with WriteXml gives different results depending on the class, because each one picks a different option as the trigger for writing attributes. This packet-statistics class writes attributes under both All and Recursive. Other classes write them only under Recursive, only under AllConfig, or only under Normal. So a caller using the default All can get bare elements from some classes and full ones from others. Every class should write its attributes exactly when the option is All, and Dirty should keep producing an element with its children but no attributes.

Right now, after the start element for localName is opened, every attribute of this class is wrapped in its own check for option equal to All or Recursive. That covers childAction, cnt, dn, all the egrPkts and ingrPkts counters, rates, thresholds and trends, and lastCollOffset, modTs, nodeId, repIntvEnd, repIntvStart, rn and status. Any other option, Dirty included, reaches the child-writing call with a bare element. The leading comment describes exactly this: attributes for All and Recursive, and none in Dirty mode.

Taken alone the class looks fine. The trouble shows up next to its siblings. One statistics class gates on Recursive only, a policy class on AllConfig only, and another class on Normal only, with Dirty additionally checking a dirty mask. The default parameter is All, so a caller who serializes a tree without thinking about options gets full output from some classes and empty elements from others. This inconsistency is the real bug. The fix is to settle on one rule everywhere: attributes are written when option is All and at no other time.

For this class, that means dropping Recursive from each condition, so every check reads option == WriteXmlOption.All. I considered the opposite, making Recursive write attributes in every class. I decided against it because All is already the default, and the siblings are moving to All as well. Keeping Recursive here as a second trigger would leave this class as the one exception. I am keeping the one-check-per-attribute form rather than folding everything into a single block, so this file stays in step with the siblings and so the attribute-specific comments remain next to their attributes. Those are the ones about XmlConvert being culture-independent for the rate doubles, the signed trend fields, and the rn fallback.

There is one behavioural consequence to watch. A caller that passes Recursive to this class will now get an element with no attributes, where it used to get everything. I need to search the project for callers that pass Recursive, AllConfig or Normal and decide whether each one should switch to All. Whether those enum members stay at all is probably settled elsewhere in this change, and that needs a look. The child-writing call sits between the start and end tags and has to stay there. How the option reaches the children is outside this method, so I should confirm that children follow the same rule. The rn fallback stays the same. If rn is empty and dn is not, rn is written as dn with everything through the last slash stripped. If both are empty, rn is written as it is.

The comment at the top of the attribute block also needs updating. It should say attributes are written only for All. The sentence about Dirty mode still holds as written, so it can stay. Any doc comments on properties that name the old option should change in the same way, as one sibling's ChildAction summary does.

A test should serialize a populated instance with All and check that every attribute above is present. That includes rn derived from a dn such as one ending in a final path segment, and egrPktsRate written with a "." decimal point under a non-invariant culture. It should serialize with Dirty and confirm that the element and its children appear without attributes. If Recursive still exists, it should confirm that Recursive now produces a bare element too. Running the same checks against a sibling class would pin down that the rule is the same across classes.